In the protocol view model, the method that swaps the scan and reconstruction panels takes its argument under the name `garsaRixs`, which is also the name of its type. The name says nothing about what the value is, so the switch over protocol types is harder to read. The parameter should carry a clear name that reflects its role, with no change in behaviour.

ChangeProtocol takes a GarsaRixs and checks it for null. It passes it to GetTempData, then switches on its ProtocolType upper-cased. For TOPO, AXIAL and HELICAL it assigns the matching ClusterCtrl and ReconCtrl panels and calls ProtocolData with them. An unknown type leaves the previous panels in place. The logic is fine, but the parameter is named after its type in lower camel case, and inside the method that reads as noise. The value is the protocol being switched to, so I will call it `protocol`.

This is a pure local rename. Every use inside the method follows the parameter, and outside the method only a call site using a named argument can see its name. Callers pass it by position, probably; if any call site uses a named argument `garsaRixs:`, it would break, so I should search for that. I am leaving the type name and the method name alone, because renaming those would reach well beyond this method. A test only needs to confirm that each of the three protocol types still selects its pair of panels and that an unknown type still leaves the current ones in place.